When the meteors event fires, it picks a planet and logs that meteors are incoming to it, but no meteors appear. The HUD is also always told about planet 0 rather than the chosen planet. Meteors should actually fall on the chosen planet, and only that planet's HUD should be notified.

Right now CallEvent calls ChooseRandomIncompletePlanet for every event type, and the Meteors case prints the choice. Before printing, it starts NotifyHUD with a hard-coded 0 and spawns nothing, so the event is only a print and a HUD message that is often wrong. The fix is to instantiate the MeteorsEvent object at PlanetData.planetObjects[choice]'s position with identity rotation, and to pass choice to NotifyHUD. The meteors event prefab probably lays out its meteors relative to its own origin, so spawning at the planet centre is enough. I keep the existing 14.9f delay and the print. Tests rely on the print to recover the chosen index.

The test setup builds an EventManager by hand, so it needs MeteorsEvent assigned, or Instantiate gets null. A test should call CallEvent(EVENTS.Meteors) through reflection and read the chosen planet from the log. It should assert that only that planet's delegate is told, and that the meteors start 40 from its centre, move inward and are all destroyed. Each one should play MeteorExplosion.